On mono, the Event logs tab shows a blank header strip when it is opened. This happens when the tab was filled with the events loaded at startup while it was hidden behind another tab page. The column titles are missing and the header does not respond to clicks, so users cannot see what each column holds or sort by it. The lists on the process view are likely affected the same way. After a hidden list is shown, its header should draw its titles and work as normal.

Mono lays out a ListView's header strip again every time columns or rows are added. If that happens while the list is hidden, for example inside a tab page that is not selected, the strip stays blank and ignores clicks. The Event logs control fills its list from Events.DB.RecentEvents while it is still invisible, so the first time the user picks the tab the header is empty. The testDataListView and metersListView on the process view are plain System.Windows.Forms.ListView too, and probably have the same problem when they are filled out of sight.

I don't want to patch each place that fills a list. I'd rather fix this once in Common.Forms.ListViewEx: override OnVisibleChanged, and when Visible turns true, call BeginUpdate followed by EndUpdate. That forces mono to lay the strip out again now that the list can be seen. It is cheap and should do nothing harmful on .NET. Lists created in designer code have to be ListViewEx for this to apply, so I'll switch the process view's two lists over. I still need to check whether the Event logs control already uses ListViewEx or needs the same switch. The guard on Visible matters, because hiding the list should not trigger a relayout.

The test should reproduce the real situation. It seeds RecentEvents with one event and puts the control in the second tab of a shown form. Only then does it select that tab and pump messages for a while. It then captures the top pixels of the list over the width of the first column and asserts that some pixel on the middle row differs from BackColor, which means something was drawn there. At the end it resets RecentEvents to null so other tests are not affected.